In the CSV loader, and in its tab-separated counterpart, the local names make the two file passes hard to follow. The readers objReader and objReader2 do not say which pass is for sizing and which is for reading cells. The variable item holds a whole line, while items holds its cells. Rename these so the code says what each one holds, without changing behaviour.

The method reads the file twice. The first pass opens a StreamReader and counts rows. It also tracks the widest split to get intCol, closes the reader, and allocates matrix as string[intRow, intCol]. The second pass opens a fresh reader inside a using block and fills matrix cell by cell. In that second pass the loop variable item holds a full line, and the comment says the row's data goes into "item", even though the split result is items. That is misleading. I'll rename the first reader to sizeReader and the second to cellReader, rename item to line, and fix the comment to say items.

This is a pure rename. The plain comma split stays as it is, along with its note that quoted commas start a new cell, and so does the separate Close call on the first reader. Switching that reader to a using block is a separate change, so I'll leave it. The tab-separated loader has the same structure, so it gets the same renames to keep the two files in step. Any test only needs to confirm that the row count, column count and matrix contents are unchanged for a sample file.